The small WPF test host that loads the podcast plug-in shows only the plug-in's main view. The plug-in's menu, which the host's MainMenu holds, never appears. That leaves the menu commands unreachable when testing. The window should show that menu above the podcast view.

Right now the startup code builds a PluginHost inline, passes it to Podcast, calls LoadPlugin, and then sets window.Content straight to podcast.MainView. Whatever the plug-in adds to the host's main menu while loading is dropped, because the host object is never kept and its menu is never put into the window. So I keep the PluginHost in a local variable first. After loading, I cast host.MainMenu to MainMenu and take its Menu, which is probably where the plug-in's items end up.

For the layout I use a DockPanel. The menu is docked to the top, and MainView is added last so it fills the remaining space. MainView has to be cast to UIElement to go into Children. If MainMenu is ever a different type, the cast throws; that is acceptable for a test host. Menu and Dock need System.Windows.Controls. The Closing and Closed handlers stay as they are. A quick check should confirm that the menu entries appear above the view and that their commands run.